The SQL predicate that selects matching patterns still refers to PatternKind by its old member names: Choice, Property and ChoiceOrProperty. PatternKind now lives in the EntityEnums namespace and is expressed as Refinement, Extension and RefinementAndExtention. Because of this the file no longer lines up with the enum. The predicate should use the current kinds and keep the same matching behaviour: refinement-type patterns match on stereotype, and extension-type patterns match on the single-child rule.

The predicate builds a SQL string with two OR'd branches. The first requires ce.[ContextStereoTypeID] to be in the stereotypeIds parameter and ce.[PatternKind] to be one of two integer values. Those values today come from PatternKind.Choice and PatternKind.ChoiceOrProperty. The second branch restricts ce.[PatternKind] to Property or ChoiceOrProperty. It then applies a COUNT(*) subquery, which the comment ties to exactly one direct child with a fitting stereotype and IsPatternContext set to true. The enum the code should use is the one in Ixtevo.Objectif.Components.EntityComponent.EntityEnums, whose members are Refinement, Extension and RefinementAndExtention. So I import that namespace and map the kinds across. Choice becomes Refinement, Property becomes Extension, and ChoiceOrProperty becomes RefinementAndExtention, in both branches. I keep the casts to int and the string.Format approach so the SQL shape stays the same.

I keep the member name spelled "RefinementAndExtention", because that is how I am referencing it. I also update the first branch's comment to the new names. The second branch's comment still says "Property pattern", so I should consider whether it needs the same treatment. It is worth checking whether another PatternKind still resolves from a different using, which would make the reference ambiguous. I should also confirm that the integer values stored in the PatternKind column match the new enum. If they do not, existing rows would silently stop matching. A test should assert the generated SQL's two IN lists. The first should contain Refinement and RefinementAndExtention, and the second Extension and RefinementAndExtention.